Several device-tree loaders declare a local counter `i` and increment it inside each queued UI-thread delegate, but nothing ever reads it. The dead counter, and the comments explaining what it counts, suggest progress tracking that does not exist and mislead readers. Remove this leftover state so the loading code shows only what it actually does.

In both the left device list loader and the left cascade list loader, the code sets `i` to zero before the loop. Each lambda queued through the dispatcher at ContextIdle priority adds a `cItem` to `m_currentItem.Children` and then increments `i`. Nothing uses the value afterwards. The comment above the first declaration says the counter tracks rows actually added rather than rows queued. That reads like a contract someone depends on, yet it only describes a write-only variable. The same pattern appears in the MessagesCenter view model, so I am cleaning that up alongside this one and trimming its comments so they no longer mention `i`.

I could have wired the counter into real progress reporting, but nothing asks for that. Also, a captured local mutated from dispatcher callbacks is awkward to read safely after the operations finish. Deleting it is the honest fix. The loops, the `operations` list, the `aborted` flag and the `m_DispatcherOperation` handling stay as they are. Behaviour should not change, so a test only needs to confirm that every device still ends up as a child node in the same order.